The user guide never runs for a new player in the Player build. The guide's canvas is only an object with its controller on it, so it is not set up as a canvas like the other screens. Its character-and-words board is never put together. The guided defence has no spell set to fall on the city. On the login screen the guide toggle starts off. A fresh player should be walked through the defence of his city and, on a later login, continue from the chapter the server kept.

At present this setup code adds GuideCanvasController straight onto the "GuideCanvas" child. It adds the arrow image and hides it, and it never calls MakeCanvas for that object, although it does so for the version check's MessageBoxCanvas. The controller's ImagedMessagePanel, CharacterImage, WordPanel, WordBack and WordText are never nested, so the guide has nowhere to show its words. SkillIDForDefenseFight is left unset. In the login part, IsUserGuideExcuteToggle is nested under UserGuideToggle but never switched on, so the guide is probably skipped at login. I will keep the child in a local and make it a canvas with the same camera as the other canvases. I will nest the word board the way the other panels are built and hide it until the guide speaks, as is already done for the arrow. The defence spell gets 101, and the toggle starts on.

That alone is not enough. The guide also needs to know which buttons it points at. So the main canvas, the building list and the building confirm bar need guide agents for BuildJianTa and EnterMap, and the confirm bar's setup moves into its own method. A test should pin the whole flow. A new player sees the first words, and only the build button takes taps while the set button does nothing. The tower gets built and the chapter is kept. Then come the fight and the pointer at the map, and after a server restart a new login lands back on that pointer.